The explosion code still uses unexplained literal multipliers. It turns a sphere's radius into smoke and wake sizes with bare numbers, so these cannot be tuned from the shared configuration the way other thresholds in the game now are. The public AddDelayedExplosion also names its trigger-time parameter "gt", which reads like a GameTime but is an absolute float in milliseconds. I want these sizes to be tunable from configuration, and the parameter name and documentation to say what the value means, with no change in behaviour.

In the update loop, each due DelayedExplosion calls smoke.AddWaterExplosion with radius times 0.7 and wakes.AddExplosion with radius times 0.2. These are balance values hidden inside gameplay code. Other files are moving their literal thresholds, such as the 1.2 onWater cutoff and the crate wake timing, into Config. So I'll add two Config entries for the sphere-radius-to-explosion and sphere-radius-to-wake-impact scales and reference them here. I'd rather do that than a local const in this class, so all the tuning lives in one place. The values must stay 0.7 and 0.2 so the visuals don't shift.

Separately, AddDelayedExplosion takes "gt" as a float. Elsewhere, gt means a GameTime, and this method is the odd one out. I'll rename it to TriggerTime in both this class and the IDelayedExplosion interface, and update both doc comments, so the signatures stay in step. Callers pass it by position, so they probably don't need edits. Anything using named arguments still needs a check. The pool behaviour doesn't change: it returns early when inactiveExplosions is empty, and it copies four onWater values. A test should add an explosion with a known radius and trigger time. It should then check that nothing fires before that time, and that after it the smoke and wake calls receive radius × 0.7 and radius × 0.2.